Two printer-settings behaviours in the reports module are wrong and have no tests. When a current printer is stored for the machine but can no longer be chosen, for example because its model was changed to one without printer codes, the previously selected printer name stays active, so printing keeps going to the old printer. Separately, asking whether a printer model that is not from the installation can be chosen for change still pops up a warning even when the caller asked for no message, which blocks silent checks. Both should behave correctly and be pinned down by tests.

Today ChooseCurrentPrinter sets LibImp.PrinterName to empty only in the else branch, when SearchCurrentPrinter finds nothing. If a stored printer is found but the rest of the selection fails, for instance because the model has no usable codes, the method returns false and leaves whatever name an earlier successful call set. In CanBeChoosen, the Modificar path for a model not from the installation returns false and calls LibMsg.Warning unconditionally, ignoring valShowMessage. The fixes belong in those reporting classes: clear the name at the start of ChooseCurrentPrinter so every failure path resets it, and guard the warning with valShowMessage. Clearing up front seems better than adding more else branches, because it covers any failure path without having to list them.

In the test class I want two tests. The first creates a database with printer models, stores "Impresora de Caja" with ModelWithCodes, checks that choosing succeeds, then changes the stored row to "Impresora Laser" with ModelWithoutCodes and checks that choosing fails and LibImp.PrinterName is "". Without the first successful choice the test would pass trivially, so that step matters. The second finds ModelWithCodes and asserts that CanBeChoosen with Modificar and false returns false and shows nothing.

Showing nothing is hard to assert, and a shown dialog would hang the test run. So I add a helper, MessagesShownWhile, that starts a Windows Forms Timer with a 200 ms interval, runs the action, and on every tick records the Text of each form in Application.OpenForms and closes it, returning the collected texts. A modal dialog runs its own message loop, so the timer should still tick while it is open; if nothing is shown, the action returns and the list stays empty. This probably depends on LibMsg showing its messages as real forms listed in OpenForms, which I still need to check. It records captions, not necessarily the message body, so tests should count messages rather than compare exact wording.

I make the helper internal static so other test classes can use it. The user navigator tests probably need it too, to count the single message shown when the default user is reactivated, and that work changes the password handling in LibGUserNavigator alongside this.